The console test script labels its scenario headings out of order. The heading "5. La mosca muere con la torreta en marcha" repeats an earlier number, and the bridge-and-doors section is numbered 7 when it should come next. The numbering should run in sequence so that readers of the output can follow each step and refer to it.

The script prints a numbered heading before each scenario, moves the clock forward with Motor.Avanzar, and calls Informe to report the state. The turret scenario, where the fly's Torreta starts its attack and its VidaMinium then loses 2 life, is labelled 5. It sits after a block that ends with "3 s después de morir", which is probably step 6. The next heading, "El puente y las puertas", is labelled 7. So the visible labels read 5 then 7, which breaks the run, and the 5 probably clashes with an earlier heading.

The fix is to renumber the turret scenario as 7 and the bridge scenario as 8. I'm changing only the text of the two Console.WriteLine headings. The calls to GameObject.Find, ComenzarAtaque, PerderVida and the music methods stay the same. I still need to check that the earlier headings really run up to 6 and that no heading after the bridge section uses 8. Any test that compares against the script's output would need the new labels.